In LevelClearBehaviour, the loops that set each result item's sprite name the loop variable `v`. That name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, with no change in behaviour, to match the naming cleanup going on across the other game scripts.

Two methods in LevelClearBehaviour each loop from 0 to count. In each loop they take resultItems[i] into a local called `v`, then set its image.sprite to sprites[1] when result > i and to sprites[0] otherwise. The logic is fine; the problem is only the one-letter name. I am renaming it to `item` because it is one entry of resultItems. The other scripts getting the same treatment use names like `flower`, `contactPosition` and `stageBehaviour` in place of `fb`, `c` and `sa`, so this follows the same style.

This is purely a rename. The indexing, the result > i comparison, resultPanel.SetActive(result > -1), the nextButton, reclame.Show and the SetActive calls all stay as they are. Neither method has another local named `item`, so the new name does not clash. No test is needed beyond checking that it compiles and the result sprites still show the same as before.